Approaching Vangelico's jewellery store does nothing. The blip appears and the interior loads, but nobody is inside. There is no clerk, no shoppers and no guard. There are no security cameras, no glass display case with a piece in it, no loot at the back, and no cabinet markers. The store should be populated once when the player comes near, and then stay as it is. Cameras and cabinet markers should follow the ShootCameras and ShowCabinetMarkers settings in Vangelico.ini, and markers should show only while the player is close. Without this the heist can't be played.

The constructor opens the store interior, places the blip and subscribes onTick and onKeyDown. Nothing run per frame sets the scene up, though. The fields are already declared and ready: counterLady, Hostage1, Hostage2, Guard1, Cam1 to Cam4, GlassCase, CaseLoot, CaseLootHolder, BackLoot and the spawned flags. They are simply never filled. So the tick handler has to do the spawning. It is the only place that sees the player move.

Spawning is gated on the player being within 100f of alarmpos, with spawnedcab set at the end of the block. That makes the setup happen exactly once, not every frame. In that block I create the four peds with RequestModel2 at fixed spots inside the store. The clerk is turned to a heading of 300. I set spawnedhostage1 and spawnedhostage2. The four CCTV props go at CameraPositions, but only when shootcameras is on. The glass case is placed at alarmpos, and BackLoot goes on the back counter. The piece in the case is chosen at random from three: the panther alone, or the diamond or the necklace, each on its display holder, all raised by lootoffeset. CaseLootHolder is reset to null first, so the panther case leaves it null, and whatever later removes the holder needs to tolerate that.

I keep a single System.Random as a field rather than building one at the moment of spawning. One generator per script instance is the usual pattern and avoids any seeding surprises.

Markers are drawn every tick with DRAW_MARKER over each cabinetposition entry whose smashed flag is false. This happens only when the store is set, ShowCabinetMarkers is on, and the player is within 12f of alarmpos. Keeping the tighter radius means markers don't clutter the street, and skipping smashed cabinets means they disappear as the player loots. This assumes cabinetposition and smashed stay the same length. That is worth checking where they are built. The settings loading that fills shootcameras and ShowCabinetMarkers probably needs a look too, so that a missing ini leaves both on.

A test should start the script with and without an ini. At the origin no entities should exist. Standing inside the store should give four peds, four cameras or none depending on ShootCameras, one glass case, one back-counter piece, and markers only when ShowCabinetMarkers is on. Waiting further must not change the entity count, which proves the setup runs once.